The drug-master comparison (M16CompareKusuri) only reports a changed entry when it happens to sit at the same position in the old and new tables after sorting. When an entry is added to or removed from the new table, every later entry is misaligned, so real changes to names, prices and other fields go unreported. When the new table has fewer rows than the old one, the comparison fails outright. Entries should be matched by their key, so that each old entry is compared with the new entry of the same key. Added or removed entries should simply be skipped.

Right now both mudtKusuriOld and mudtKusuriNew are sorted with Array.Sort, and the loop walks num from the start up to num2, the old table's upper bound. It compares mudtKusuriOld[num] with mudtKusuriNew[num]. A row goes into mudtKusuriCom only when the two keys at that index are equal and at least one of NAME, YOMI, TEN, GENKA, LOGIC2, KIGEN, MKUBUN or DENCD differs. The pairing is purely positional.

That is the cause of both symptoms. If one entry is missing from the new table, or an extra one is inserted, every later index points at a different key. The key-equality guard then quietly rejects those pairs, so changes further down the table are never reported. If the new table is shorter than the old one, mudtKusuriNew[num] runs past its end before the loop finishes and the indexing throws.

My plan is to keep iterating over the old table, but find each partner in the new table by key instead of by position. The new table is already sorted, so Array.BinarySearch on mudtKusuriNew with the old element gives the partner's index, or a negative value when there is none. A dictionary keyed by strKey would also work, and so would a linear scan. But the dictionary adds a second structure, and the scan is quadratic. Binary search reuses the sort the code already does. Everything that reads the new side, in both the condition and the block that fills mudtKusuriCom, has to read from the found index rather than num. A negative result replaces the key-equality check and means there is no pair, so the old entry is skipped. That also covers the short-table crash, because the new array is never indexed by num again.

This depends on CompanyStaff's comparison ordering by strKey, because BinarySearch uses the same comparer that Sort used. I still need to check its CompareTo to confirm it compares only the key. If it also looked at other fields, an entry whose name changed could sort elsewhere and the search would miss it, which is exactly the case we want to catch. The comment above the sorts should say that the new array must be sorted by key for the lookup, rather than that both arrays must sort the same way. Sorting the old array is no longer needed for pairing, but I will keep it. It probably still sets the order in which rows reach the output. Duplicate keys in the new table are another edge: BinarySearch returns any one of the matches. The old code had its own arbitrary pairing in that case, so I am not trying to settle it here.

Entries that exist only in the new table are never visited, because the loop runs over the old table. That fits the goal that added entries are simply not compared. Entries that exist only in the old table are skipped once the lookup comes back negative.

The test should cover both directions with one theory. In one case, a middle row present in the old data is left out of the new drs data. In the other, an extra row is inserted before the last one. In both cases the changed row for key 3, ガスター錠 with TEN going from 30 to 35, must still appear in kusuri比較表.csv, and the file should have exactly two lines, so no misaligned pairs sneak in. The removed-row case also checks that a shorter new table no longer throws.